If opening a serial port fails, for example because the device path does not exist, any later attempt to open the same connection hangs forever. A failed open should leave the port free, so that a retry runs straight away and reports its own error instead of blocking.

The open method first calls _sync.WaitOne(), which blocks the calling thread until the current holder calls Close, and then calls SerialPort.Open(). If Open throws, the exception propagates while the sync primitive is still held. Nobody holds an open port, so nobody will call Close, and every later OpenAsync waits on WaitOne for good. I wrap only the Open call in a try/catch that calls _sync.Release() and rethrows. That way the caller still sees the original exception, and the slot is handed back only on the failure path. A successful open keeps the slot until Close, as before. A try/finally would be wrong here because it would release after a successful open too.

The test builds the service through AddSerialConnectionServices and points it at a nonexistent path, "/tmp/no-such-port". The first OpenAsync must throw. A second OpenAsync on Task.Run must then finish within the delay instead of hanging, and it must end faulted, which shows it got past the wait and failed on Open.